The Linux lookup never reports success, even after it finds every expected file and records ChromeBinaryPath, so callers treat a valid install as missing. The byte-replacement copy also breaks in two cases. A partial match at the very end of the input reads past the end. Writing over an existing, longer output file leaves stale bytes at its tail. Both paths should work reliably.

On Linux the search walks each map entry and sets ChromeBinaryPath when the file is found. Control then drops to the trailing `return false`, so the result is always false. I'll return true at the end of that branch, after every entry has been found. The sibling methods need the same fix, and their comments that say Linux always returns false must be updated.

In the copy routine, `File.OpenWrite` does not truncate. I'll use `File.Create` so the output is exactly as long as what we write. The match loop reads up to `length` bytes with no check against `fs`. When a prefix of the pattern sits at end-of-file, `ReadByte` runs past the stream. I'll bound the loop with `position + num3 < fs`. The write also has to change. On a mismatch, the failing byte is in `ba[num3]`, so `num3 + 1` bytes are valid. When the loop stops at end-of-file, only `fs - position` bytes were read. So I'll write the smaller of the two and advance position by that count minus one, because the outer loop adds one. Tests should cover a trailing partial match being copied unchanged, an output file that already exists and is longer, and Linux detection returning true.